The serialization constructor that reads the version tag for terminal geometry data is hard to read. It checks for the tag through a throwaway object variable and an explicit cast, then compares it as a bare integer, 201902, not as the named enum value. The version check should read cleanly in terms of the enum, the way sibling classes do, and loading behaviour must not change.

Right now the deserialization path declares an uninitialized enumCElementGeometryTerminalData_Ver local and a spare object, assigns value to it inside an is test, and casts again. It then converts to int and compares against the literal 201902. That works, but the magic number hides which version is meant. If versionNum_201902 ever changes or new members are added, the literal silently drifts out of sync. I'll collapse it into a single pattern match, value is enumCElementGeometryTerminalData_Ver eVer, and compare eVer to enumCElementGeometryTerminalData_Ver.versionNum_201902. The comparison stays an equality check on the same enum, so the behaviour holds as long as that member's underlying value is 201902, which the old literal implies but I should confirm.

The sibling geometry class has the same shape and gets the same rewrite. The switch-based classes drop their int casts so each case names the enum member directly. Things that don't change: the early return when the value is not the enum type, and reading cFirstTerminalPoint and cSecondTerminalPoint under their existing keys. A round-trip test should serialize with the 201902 tag and confirm both points come back. A second test should give a non-enum or missing tag and confirm the constructor still returns without throwing.